Several behaviours in the Dratalix library are wrong or have no regression coverage. A Consultant export with more than one document loses a document whose title sits right at the boundary of the first 100,000-byte read. An MHT template does not reliably repeat a numbered table row once per data row. File names containing "&" are not escaped in the goods HTML. Text appended at the end of a second version is not reported as a difference. Similarity-dictionary coefficients drift after a delete. Date tables key from a shared first date instead of their own. Each of these should work and be pinned by a test.

These are separate bugs, but each one sits behind a small public or protected entry point in the Dratalix assemblies, so I want one focused fact per behaviour in the existing Dratalix test class. The class already has a Text sample, a CreateFromText helper and a Repository with a temp BaseDir. Two of the types I need, GoodDocsSet and probably DateIndexTable, live in namespaces this file does not import yet. That means adding Dratalix.Goods and Dratalix.Util next to the existing Dratalix.Util.Repository.

For ConsultantFile, the failure is probably that title detection looks back for the preceding newline inside the current buffer and misses a title that lands exactly at the end of the first read. I build an RTF string where the first document comes first, then pad with spaces. The pad length is computed so that a newline is followed by the title, and the title's last byte is the 100,000th byte. Encoding it with code page 1251 keeps one byte per character, which makes that arithmetic hold. It also means registering CodePagesEncodingProvider. The assertion is that Open succeeds and DocumentsCount is 2.

For GenerateMht, I give a minimal multipart MHT with a single table row holding [НОМЕР] and [ТОВАР], an empty field dictionary and two row dictionaries. The expected output is the template with that row replaced by two rows numbered 1 and 2, joined by "\r\n". Comparing the whole string pins both the numbering and the fact that nothing else in the MIME envelope is disturbed.

The goods HTML probably writes file names into the h1 heading and into the error box for an unreadable file without HTML-encoding them. I create a set from a text file and a three-byte binary, both with "&" in the name. I expect ": Рога &amp; копыта.txt</h1>" and "<b>Файл 'счёт &amp; акт.bin'</b>". Using a binary file is how I reach the error-box path; I still need to check that GoodDocsSet.Create really puts one there for such content.

For DocComparator, a tail addition is probably dropped because the matching loop stops when the first version runs out. I compare the sample document with the same text plus "4. Акт хранится в деле." and expect a DifItem with an empty Text1 and that sentence, trimmed, as Text2. For SimDict, deleting an id from a node probably removes it from Texts but leaves Coefs unshifted, so the coefficients end up misaligned. After add, add, Del(1) and add, Find("закон") must give Texts {2, 3} with Coefs {0.25, 0.75}. Asserting both arrays is the point, because the ids alone would pass even with the bug.

For DateIndexTable, the first date that keys are counted from is probably held somewhere shared across instances, so a second table inherits the first one's minimum. CalcKey is protected, so I use a tiny DateTable subclass that exposes it as Key with the second argument false. Table "a" keys 2020-01-10 as 1. Then a fresh table "b" must key 2021-05-01 as 1 too, and GetDateById(1) must return that date, which checks the round trip. The test uses a temp directory deleted in finally, following the existing id-table test. The loader tests are being extended separately and do not affect this class.